Booking a conference room from the app breaks when the booking service refuses the request. The exception escapes the booking flow, so the user never reaches the booking status page. A refused booking should land on that page and show as unsuccessful, and the error should still be logged.

Right now the view model awaits `_pronestorService.BookRoomAsync` with a `BookingRequest` built from the portal name, `RoomId`, `StartTime`, the computed end time and the title. Nothing guards that call, so when the service throws, the exception leaves the method before `BookRoomStatusView` is resolved. The status page never appears. I want to declare `result` as a string initialised to null, wrap only the service call in a try/catch, and report the failure through `ExceptionHelper.HandleSilent` with "Booking refused". That is the same silent-logging helper used elsewhere, for example when opening from a notification.

I'm keeping the catch narrow rather than wrapping the whole method, because the navigation to the status view should still run. With a null `result`, the status view model probably already treats the booking as unsuccessful, but I need to check how `BookRoomStatusViewModel` reads the result. A test should pin this down: a throwing booking service still opens the status page, and that page shows failure.